The magic cauldron piles up cloud objects. Setting it active again while it is already active, for example at a new turn start, draws a second set of clouds over the first. A cauldron that has moved still covers cells from its earlier positions. The clouds should always match the current state: exactly one cloud per covered bubble while active, none while inactive, and coverage taken only from where the cauldron is this turn.

Right now every assignment to IsCauldronActive redraws the animator and clouds. When the cauldron is active, the redraw adds a new cloud object to objectsBehindCloud for each covered neighbor but never removes the old ones, so a second true stacks duplicates. The destroy loop only runs on the inactive branch, and it never clears the list. Later deactivations therefore call Destroy again on objects that are already gone, and the list keeps growing. Separately, OnTurnStart only ever adds to m_neighbors, so cells from earlier positions stay covered.

I'll move the destroy loop ahead of the active check and clear the list afterward, so each redraw starts from an empty list. An active redraw then replaces the old clouds, and an inactive one leaves none. This is simpler than guarding the setter against unchanged values, which would still leave stale clouds when the neighbor set changes. In OnTurnStart I'll clear m_neighbors before gathering neighbors, so the set is rebuilt each turn from the current Position. The test should assert exactly two clouds after activation, where it currently allows two or more, and zero after deactivation.